The Outlook calendar timeline plugin is hard to read and maintain. It is full of redundant casts: (object) on values passed as arguments, (Binder) null in every reflection call, (Exception) on exceptions passed to the logger, (TimelineEntity) before setting SourceId, and (Type) null in a comparison. It also calls extension methods in static form, builds the Outlook filter string with a five-element string.Concat array, and keeps a throwaway "details" variable. I want the file cleaned up into idiomatic C# that reads naturally. Behaviour toward Outlook must stay exactly the same.

The file drives Outlook through late-bound COM. It gets or creates the Outlook.Application object, reads Session and the MAPI namespace, builds groups from the categories, and filters each calendar folder's Items with a Start/END date string. Then it turns each in-range appointment into an activity. The logic is fine. The noise is in how it is written. Nearly every reflection call passes (Binder) null. Arguments already typed as object or boxed automatically are cast to object. Exceptions are cast to Exception before ApplicationLog.WriteError, and groups and activities are cast to TimelineEntity just to set SourceId. The Type from GetTypeFromProgID is compared against (Type) null. This is purely a readability problem, so the aim is zero behavioural change.

Most casts can go without changing anything. null for the Binder parameter still resolves to the same InvokeMember overload, since the other arguments already pick it. I'd only keep a cast if an overload were truly ambiguous, and these calls aren't. MarshalEx.GetActiveObject probably already returns object. I still need to check that, though the assignment compiles either way because outlook is declared object. Passing ex directly to WriteError binds the same if the method takes Exception. If it has a more specific overload, the call could now bind differently, so I need to check its overloads. The SourceId casts only matter if the group or activity type hides SourceId with a new member. If it does, dropping the cast would set a different property. I should confirm SourceId is inherited from TimelineEntity and not redeclared before removing those casts.

For the Type null check, Type defines an == operator, and comparing against a null literal without the cast picks the same operator, so nothing changes. Marshal.ReleaseComObject takes object, so passing the IEnumerable categories directly is fine. The boxed 9 and OutlookCalendarId go into the params object[] of the private InvokeMember helper either way. One edge case: if OutlookCalendarId were null it would reach the params array, but that branch is only taken when it is non-null.

The static-form calls should become normal extension syntax: from.AsStartDate(dayStartShift), and DisplayName.GetPluginDetailsDescription / GetPluginTooltipDescription. These are the same methods and the same compiled calls, so there is no risk as long as the namespaces are already imported, which they must be for the static calls to compile. The "details" local is just an alias for description, so I'll use description directly. The tooltip is still first set to the raw description and then overwritten, which stays as it is.

The filter string becomes plain concatenation. The fragments must keep exactly the same text and order, including the quotes and the mixed "[Start]"/"[END]" casing, because Outlook parses that string. Any slip there would silently change which items come back.

The other reflection calls in the folder-listing code and in the InvokeMember helper get the same Binder cleanup. No other files need to change. A test can't easily drive Outlook, so the most useful check is that the produced filter string is byte-for-byte unchanged for a given from/to pair. I should also run the calendar import against a real profile once. It should give the same groups, SourceIds and descriptions as before.